The won-level checks are copied inline across the kill-count and countdown level tests: panel shown, time frozen, scope off, Selection set to 1, one interstitial. Keep them in one shared place so every winning test asserts the same things and they cannot drift apart.

Today each winning test in KillCountLevelsTests repeats the same five assertions: the success panel is active, Time.timeScale is 0, gun.zoom is false, PlayerPrefs "Selection" is 1, and ads.interstitials is 1. The countdown test does something similar but mixes both outcomes into one block. It derives `ad` from `selection == 1` and asserts the interstitial count and zoom from that flag. I will move the won-level checks into a protected helper on the Play base class that takes the panel. Then the kill-count tests call it right after their own level-specific asserts, such as the killed text or the pause panel.

In the countdown theory, a flag-driven block hides which case is which. I'd rather branch on selection. When selection is 1, it is the win and goes through the shared helper. Otherwise I keep explicit asserts: the panel is active, time is frozen, Selection is unchanged, no interstitial, and zoom is still on. The tests themselves should keep passing unchanged in meaning, just stated once.